The vertical-text drawing code, and drawing code elsewhere in the project, is full of casts that convert values to the type they already have. They add noise and suggest conversions that never happen. I want them gone while rendered output, especially glyph stepping and underline lengths, stays exactly the same.

In the vertical layout loop, the code advances `i2` by `(int)sz.Height` after each glyph. It also builds the second underline point `apt[1]` from `i2 + (int)sz.Height`. Both results go into `Point`'s integer constructor or back into the integer `i2`, so `sz.Height` must already be an int and the cast does nothing. Worse, it hints that `sz` holds fractional sizes and that truncation is intended, which would mislead anyone reading the underline or stepping logic. Dropping the cast makes the arithmetic say what it actually does.

The same cleanup belongs in the other drawing files. That covers the `PageZoom` setter, the rotation and angle math where one operand is already a double, the `rad` calculation, the bitmap resources and the gradation `perArray` arguments. In each of those, the expression already has the target type, converts to it implicitly, or one double operand already forces floating-point division. I must not drop a cast that actually changes integer division into floating division, or that narrows a value. The evidence should be identical rendered output, including the single and double underline (`fontULine_work == 2`) endpoints in vertical text.